Several test classes repeat the same steps to put a server script on disk and open its report on the Check tab. ServerFileTests has its own private helper for this, CheckTests has another, and other tests type the sequence out inline. The copies differ slightly, for example in when the file is written and whether the host is started again. I want one shared way to do this across the tests, so that every test sets up a server file the same way and a change to the flow only has to be made once.

In ServerFileTests, a private static Show(name, yaml) builds "expand_prefabs_" + name + ".yaml", writes the yaml there, opens the host, clicks "Check scripts" and "Read files again", then clicks name + " " and returns the path. It also calls Host.Start() itself, even though every test that uses it has already called Host.Start(), so that start is redundant. CheckTests has a near twin, CheckTab, which opens before writing and returns the screen instead of the path. WriteTests, UpgradeTests and TraceTests repeat the same four or five steps inline.

I'll add one helper on Host, ShowFile(file, yaml). It takes the full file name so that expand_data_ files work as well as expand_prefabs_ ones. It writes the file, opens, clicks the two Check buttons, and clicks the label made by stripping either prefix and the extension and adding a trailing space. It returns the path because some callers need it, and callers that need the screen can call Host.Screen() afterwards. In ServerFileTests, Show goes away and each call passes the full name: "expand_prefabs_astext.yaml", "expand_prefabs_links.yaml" and "expand_prefabs_imp.yaml". The helper does not call Start, since the tests already do.

A few edge cases need a look. The helper always writes before Open, while CheckTab opened first, so the check tests should still see the file after "Read files again". TraceTests used to wait 1.5 between writing and clicking. Now its wait comes after the whole sequence, just before "Test this section", so that test probably still needs to confirm it passes with the wait in its new place. The existing assertions stay as they are and serve as the test.